The channel-group manager has two copies of the duplicate-name handling: one runs when a group is added, the other when a group is edited. Both check names case-insensitively and add a " (2)", " (3)"… suffix to the base name. The two checks differ in one point only: the edit path ignores the group being edited. The copies have already drifted apart in their comments, and any later fix has to be made twice. I want a single rule for naming groups that both paths share. Adding a group and editing one must keep behaving as they do now.

Right now the add handler and the edit handler each run their own loop. Each saves the group's InternalFileName as nomOri, starts index at 2, and keeps setting the name to nomOri plus " (index)" until no clash remains. The add handler tests for a clash with NomGroupeDeChaineExiste, which is a plain case-insensitive string.Compare against every entry in m_GroupesDeChaines. The edit handler uses NomGroupeDeChaineExisteAutre, which does the same compare but skips any entry that is ReferenceEquals to the group being tested. Otherwise an edited group would clash with its own name and get renamed for no reason. The two loops are identical and the two checks differ only in that skip, so this is duplication, not a real difference in behaviour.

I plan to move the loop into one private method, RendreNomUnique(MediaList), and call it from both handlers. I also want one clash check. That check can always skip the group itself. When adding, the new group is appended to m_GroupesDeChaines only after the renaming, so the skip never matches anything during an add and changes nothing there. When editing, the group is already in the list, so the skip is exactly what is needed. The simplest route is to give NomGroupeDeChaineExiste the ReferenceEquals condition, delete NomGroupeDeChaineExisteAutre, and combine the two comments into one that explains both the case-insensitivity and the self-skip. I could instead pass a flag into a shared helper, but the reference check already covers both cases, so a flag would only add noise.

Some edge cases should keep working. If nomOri already ends in a suffix, for example "Sport (2)", the new suffix is added after it and not merged with it. That matches what happens today. Case-insensitivity still applies to suffixed names. An edit that leaves the name unchanged must not produce a suffix. NomGroupeDeChaineExiste probably has no other callers, but I should check. If something else calls it and depends on it matching the object itself, the added skip would change that caller's result.

Tests should cover the following. Adding "Sport" when "Sport" and "Sport (2)" exist gives "Sport (3)". Adding "sport" when "Sport" exists gives "sport (2)". Editing a group without renaming it keeps its exact name. Editing a group to take another group's name appends a suffix.